The skin-counting methods in SkinManager, GetUnlockedCount and HasNewUnlockSkin, use a vague local name, `num`, for what is really a tally of skins. Please give it a descriptive name so the code reads clearly, with no change in behaviour.

Both GetUnlockedCount and HasNewUnlockSkin walk every entry in `table` and bump a local `num` for each SkinTable that passes a check. GetUnlockedCount tests IsUnlocked(), and HasNewUnlockSkin tests IsNewUnlocked(NEW_UNLOCK_SKIN). They return that tally. The name `num` hides what the value means. Renaming it to `count` makes each method read as "count the skins that satisfy X".

I'm keeping the rename local. The return type, the signatures, the loop and the conditions all stay as they are, so callers are untouched. HasNewUnlockSkin still returns an int even though its name sounds like a boolean. Changing that would ripple into callers, so I'm leaving it alone here. I could also collapse each loop into a LINQ Count, but that adds a dependency and changes the shape of the code more than this cleanup needs. No new tests are needed. Any existing checks on the returned counts, including zero when nothing matches, should still pass unchanged.